Every time the player authenticates with Google Play Game Services again, the top-ranker label ends up updated once more per score load. Later score loads rewrite the label several times and re-sort the list repeatedly. Each score load should update the label exactly once, no matter how many authentications have happened.

The authentication handler in GPlusManager sets the label to "Loading the Scores" and then subscribes a new lambda to GPGManager.loadScoresSucceededEvent before calling PlayGameServices.loadScoresForLeaderboard. Because it subscribes on every authenticationSucceededEvent, a second or third authentication stacks extra handlers. Each handler rebuilds topScoreToday and rewrites lblTopRanker, so the work is duplicated once per authentication. The handler captures nothing that differs between authentications, so one subscription is enough.

I'll keep a private bool on the instance, isScoreHandlerSet. I'll subscribe only while it is false and set it to true afterwards, while still requesting scores on every authentication. Another option is to subscribe once outside the authentication handler. That would change the order the code currently relies on, so I'll keep the subscription lazy. One case still needs a look: if this object is destroyed and recreated, the old lambda stays on the static event and points at a dead label. That probably calls for unsubscribing on destroy, which this fix does not cover. A test should fire the authentication event twice, then one score load, and check that the score handler updates the label only once.